Winning a free piece from the end screen while the inventory menu is closed goes wrong: the piece can show up twice once the menu is opened, and the closed-inventory path may raise errors. A won piece should appear exactly once in the inventory.

When a piece is unlocked and a slot is free, the code calls AddInventoryItem, takes the last entry of mItems, and always fills invItems[firstSlotAvailable] through OnEnableItem. If the inventory is closed, that widget is probably stale or not set up, and filling it can throw. Opening the menu later probably builds the slots from mItems again, so the piece appears a second time. The fix is to fill the widget only when InventoryController.instance.opened is true. When the inventory is closed, mItems and SaveItems are still updated, and the next opening builds the slots from them. I prefer this to clearing or deduplicating slots on open, because it keeps mItems as the single source of truth.

Tests should cover two cases. First, winning the piece with the menu closed, then opening it, leaves exactly one slot with the piece's displayName, and the saved "inventory" pref holds that piece's ID. Second, opening and closing the menu before winning still shows the piece only once. The console output should contain no "Exception".